Several local variable names in the GUI code hide what the variables hold. Lists of event delegates that get assigned to a button's onClick or a tween's onFinished are called `parameters` or `parametersB`, even though they hold delegates and not parameters. A flag that marks the first faded child is called `hasResult`. Anyone reading the fade and button-wiring code has to trace each variable to learn what it is for. The wanted outcome is a pure readability cleanup: the names say what the variables hold, and runtime behaviour stays exactly the same.

In this class, the method that wires up a button builds a `List<EventDelegate>` called `parametersB`. It adds `_setButtonDelegate` to that list and then assigns the list to `button.onClick`. The fade and fade-to-black routines work the same way. Each builds a list called `parameters`, fills it with `close_screen`, `_fadeScreenDelegate`, `_fadeToBlackDelegate` or `_fadeScreenToBlackDelegate`, and assigns it to `tween_alpha.onFinished` or `tween_color.onFinished`. The name is especially confusing because those same blocks also write `EventDelegate.Parameter` values into `.parameters[0]` of the delegates. A reader sees `parameters.Add(...)` right beside `_fadeScreenDelegate.parameters[0] = ...` and can easily think they refer to the same thing.

I'll name each list after its role. The one assigned to `onClick` becomes `clickDelegates`. Every list assigned to `onFinished` becomes `finishDelegates`. These names match the NGUI members they end up in, so a reader can see what the list is for before reaching the assignment. I considered a single generic name such as `delegates` everywhere. I chose the role-based names because the button case and the tween case behave differently, and a shared name would hide that.

In the branch that fades each child separately, `hasResult` starts as true and is cleared on the first child that has a `TweenAlpha`. Only that child gets the close-screen delegate and the callback delegate. The comment above that block already says this: only the first faded child carries them. So the flag really means "is this the first faded child". I'll rename it `isFirstChild`. One subtlety: children without a `TweenAlpha` never clear the flag. Strictly, it means the first faded child, not the first child. Still, the condition sits inside the `TweenAlpha` check, so the meaning stays clear in context. The logic itself stays as it is.

Every renamed variable is local to a method or a block. Several blocks declare their own `parameters` in separate scopes, so each rename is confined to its block. I have to update every use inside each block, including the `.Add` calls and the final `onFinished` or `onClick` assignment, so that no old name is left behind. The fields `_setButtonDelegate`, `_fadeScreenDelegate`, `_fadeToBlackDelegate`, `_fadeScreenToBlackDelegate` and `close_screen` keep their names. They are referenced more widely, and renaming them is a separate decision.

The same cleanup is worth doing across the other scripts that follow these patterns. In ExitScreen, `ED1` and `ED2` become `_yesDelegate` and `_noDelegate`. In CreditsScrolling, single-letter loop variables such as `t`, `x`, `g` and `em` get proper names. In CreateSprite, `temp` and `obj` get names, and in SoundToggle, `togs` becomes `toggle`. IntroCutScenePolice gets the same treatment. ExitScreen's fields are private and keep the same role in OnEnable and OnDisable, so renaming them should be self-contained. I'll still confirm that nothing else refers to them, by reflection or a string lookup.

Because nothing changes in behaviour, no new test logic is needed. What matters is that the project compiles cleanly and that existing behaviour still holds. Button clicks should still reach their target methods with the same parameter. Fading a screen out should still call `closeScreen` once and notify the caller once, even when the screen has several children with `TweenAlpha`. A quick play-through of the exit dialog and the screen transitions should confirm this.